The native wrapper classes in PelleTor pass `this` to `GC.KeepAlive` and `GC.SuppressFinalize` with a redundant `(object)` cast. The cast adds noise and trips style analyzers. Remove it throughout the wrappers, keeping behaviour identical, so the interop code reads cleanly.

Each wrapper method for points, linework, TIN, localization and project makes a native call through `NativeMethods` using a stored handle such as `_selvatroPoints`. It then calls `GC.KeepAlive((object) this)` so the object, and the handle it finalizes, stays alive until the call returns. `Dispose` does the same with `GC.SuppressFinalize((object) this)`. Both APIs already take `object`, so the conversion is implicit. The cast changes nothing at runtime and only clutters the code.

I drop the cast everywhere and leave the calls themselves in place. The keep-alive placement after the native call still matters, so I keep `GC.KeepAlive(this)` as the last statement before the return. A wider refactor to `SafeHandle` would be the structural fix, but it is out of scope for a cleanup. Other wrapper files need the same sweep. No new test is needed beyond confirming that the build and existing interop tests pass unchanged.